Two Bluetooth tests for a simulated lamp each pay for the same slow start: three switches come up, and then the test waits, for up to 90 s, until the network has gone quiet. One test checks that a period write is sent again up to five times, whatever the writes before it lost. The other checks that a period reset and a schedule reset the lamp missed reach it when sent again 6 s later. These are one story about a lamp catching up on what it missed. They should run as one test, with one setup, and still cover every case.

Today the two facts, `APeriodResetAndAScheduleResetThatALampMissedReachItWhenSentAgain` and `APeriodIsSentAgainAfterAnEarlierOneWasNeverAnswered`, open the same way. They call `AppHost.Bluetooth(3)`, then wait until `SimulatedMesh.LastRequest` is more than 4 s old, so that no read is still stepping. The reset test then writes a period from 1 April to 30 September. It waits for the lamp to hold it, writes a 07:00–09:00 schedule, and waits for that as well. Only then does it power the lamp off around `SetDeviceWorkPeriod(group, null)` and `ResetDeviceWorkTime(group)`, each time for 1.5 s. The period test drives writes into a powered-off lamp. It ends with a 2 May to 15 August period, sleeps 1 s, powers the lamp back on, and waits for that period to appear.

The first test's preparation is only there to put a period and a schedule on the lamp so there is something to reset. The second test already ends with a period on the lamp. So I can fold them into one fact, `PeriodsAndResetsThatALampMissedReachItWhenSentAgain`. It keeps the second test's body up to the point where the retried period lands. After that it writes the 07:00–09:00 schedule and waits for it. Then it runs the two power-off reset rounds just as before. This drops one whole Bluetooth start and quiet wait, and it loses no case. The header comment should name both things now checked: period writes sent again up to five times, and resets sent again whole rather than as the last data written.

One assertion has to get stricter. The period test waited only until `lamp.Periods.Any(...)` matched bytes 5, 2, 8, 15, so stray extra periods from earlier lost writes would pass unnoticed. With the period reset now following, that looseness matters. I want the lamp to hold exactly one period, equal to 5, 2, 8, 15, before the reset. Then a later `Periods.Count == 0` shows that the reset cleared one real entry, and not a list whose contents I never pinned down. So the wait becomes `Periods.Count == 1` together with `Periods[0].SequenceEqual(...)`, and it keeps its 15 s limit and its "the period" message.

The schedule step now runs inside the try block, after the lamp has been powered off and on. Since the lamp is powered again by then, the plain wait for `Schedules.Count == 1` with `Schedules[0][2] == 7` should hold as it did before. The finally block still sets `lamp.Powered = true`, so a failure partway through leaves the shared lamp usable for later tests. The three 15 s waits, and the 1.5 s power-off windows around each reset, stay as they are. The windows have to be short enough that the 6 s resend lands while the lamp is powered again.

The suite probably has other pairs that repeat a costly start. The groups-file tests in another file are being folded the same way, with the special-days picker check joining the calendar and daily one. Nothing outside the tests needs to change for this one; the service behaviour it exercises is untouched.

The merged test should pin down three things. A period whose earlier writes were lost still arrives as the only period on the lamp. A period reset the lamp missed still empties its periods. A schedule reset it missed still empties its schedules. The last two come through a resend rather than through the last data written.